The business-layer question list method accepts a section, an expert ID, a count, "recommended" and "pinned" flags and a sort order, but only the expert ID has any effect. Every caller gets the whole checked list for that expert whatever else it passes. Pages that ask for a section's questions, only the top few, or only recommended or pinned ones get the wrong results. The list should honour all of its arguments.

Today `QuestionsBL.GetQuestionsList` parses `cID` and hands it straight to `GetQuestionsByCID`, so `sectionId`, `topNum`, `isCommend`, `isTops` and `orders` are all dropped. The `topNum` doc comment even says "第几个开始", a start position, which fits neither what callers expect nor what I plan to build. I'll reword it to a count, with 0 meaning all.

I won't widen `GetQuestionsByCID`. It already has the `(CID)` and `(CID, 1)` forms that tests and probably other callers rely on. Filtering its result in the business layer would also fetch every row only to throw most away. Instead I'll add a data-access method with the same arguments that builds one query over checked questions:
- A section narrows to the CIDs that `T_ZX_CLASS` lists under it. A null, empty or "0" section adds no filter, and neither does a CID of zero or below.
- The commend and tops flags filter only when they are "1".
Pinned questions sort first and, as the last key, the newest come first. The caller's `orders` sits between those two keys. Because that text goes into the SQL as written, I'll strip it down to word characters, spaces, commas and dots.
- A positive `topNum` wraps the sorted query in a `rownum` limit, so the limit applies after sorting.

The tests should cover each argument separately:
- Asking for a different section returns nothing.
- A count of 1 returns only the pinned question.
- The recommended flag, with a `TITLE` sort, returns only the question marked `COMMEND` (the existing test has to set that).
- The pinned flag returns only the pinned one.
- The existing "0"/all-count case still returns pinned before the other question.